The scenes the tests build cannot check the achievements panel that the campaign map shows. The campaign now fills the panel with the achievements it loads and clears it again, and it needs an NNAchievement with a grid and an entry to copy. Scenes.UI does not make that panel today. Every test that opens the campaign needs the UI root to include it, along with an entry whose claim button pays the reward. Tests also need an easy way to build an AchievementManager that holds given achievements, and the chat panel should be buildable inside a level scene.

Scenes.UI builds the UI root the way the boot Loader does. It adds the level-load panels, the pause menu and the dialogue speakers, and it adds the chat panel only when asked. Nothing in it makes an NNAchievement. Any scene that adds an AchievementManager does it inline in two lines, creating the component and setting both scroll curves to a linear half-second ramp. The campaign scene does this right after UI(true). That was harmless while CampaignMap only read GetAchievements. Its ReloadAchievements now calls Reset and ClearCallbacks on NNAchievement.instance, hooks claimAchievementAction to ClaimAchivement, and calls AddAchievement for each entry, and it is also called from the place that sets the chat out of game. Every campaign scene therefore needs the panel in place, or it fails on a null instance.

I want the panel made inside UI() unconditionally, because the campaign always runs this path and the Loader makes the panel once for the whole game. I'll keep chat optional as before. The panel needs an NNBG backdrop, a root panel with its open and show clips, a UIGrid for the grid, and a blinker for unclaimed entries. It also needs a button prefab, an NNAchiementDraggableButton with a bg sprite, icon texture, name and description labels, a padlock, and a claim group holding a prize label and a button that sends Claim to the entry. I'll register the entry as a prefab so that AddAchievement can copy it into the grid. The class name's odd spelling is what the game uses, so I'll keep it.

The manager setup I'll lift into a public Achievements(params Achievement[]). It sets the same linear curves, assigns the array and returns the manager. The campaign scene then just calls Achievements(). It would be tempting to fold the manager into UI() as well, but some scenes need their own achievement list and some, such as the settings test's load, add the manager inside a level. I'll keep it a separate call. Chat becomes public so that a level scene built through LevelScene.Load can add the chat panel, since the campaign tells ChatManager it is out of a game. Other tests that reach the campaign's cleared state, like SettingsTests, must now add Achievements() too. An empty params array has to work there, and it will with an empty loop.

Edge cases include an achievement list with none earned, which should leave the grid empty after Reset. Repeated reloads must not stack claim callbacks, which ClearCallbacks should handle. After claiming, the list comes back with that entry no longer claimable.

The achievement test should set four levels as completed so that the panel opens. It should earn two achievements, initialise the campaign and show the panel. It should then check the listed labels by friendly name in order, that both are claimable, and the description, prize text, bg colour and icon texture. Clicking the claim button should raise the diamonds by the reward exactly once and mark it claimed, and a relisting should show it claimed.